The banks maintenance form (frmFinBanks) cannot be used under Mono. Its grid is bound to a list of banks and has columns set up in the designer, and Mono's DataGridView fails on the new-row line of that kind of grid. So users cannot see, edit, add or save banks there. The bank branches and marking status forms have the same setup and the same fault. All three forms should load, accept edits and new rows, and save with the current validation under Mono, as they do on .NET.

Today frmFinBanks_Load sets dgvBanks.DataSource to a BindingList<finBank> built from ClsBanks.get(). btnSave_Click then casts DataSource back to that BindingList, checks that every bank has a BankName and BankCode, and passes the list to ClsBanks.addUpdateBanks. The grid's columns come from the designer. Under Mono, the grid's new row on a bound list with designer columns is what breaks, so the problem is the binding itself. Adjusting column settings would not fix it. I'll stop binding and fill the grid myself.

In Load I clear the rows and add one row per bank, with BankName, BankCode, ShortName, HeadBranchOffice and HeadBranchAddress in the order of the designer columns. The finBank goes into the row's Tag so that ID and StateCode are kept, since the grid does not show them. In Save I skip the new row and build a fresh finBank from each remaining row. ID and StateCode come from Tag, or 0 and null when Tag is empty, which means the user added the row. The five text fields come from cells 0–4 through Convert.ToString, so an empty cell gives an empty string and the existing trim check still catches it. The result is already a List, so the ToList call goes away, and System.ComponentModel gives way to System.Collections.Generic. Reading by cell index ties the code to column order, so I'll comment on why the grid is unbound.

frmFinBankBranches and frmFinMarkingStatus get the same treatment. The branch form keeps setting BankID from the selected bank before saving. The tests drive the grids through their Rows instead of DataSource. They should check that a blank name is rejected, that an edited cell is saved, and that a row added by hand is inserted.